The zoom-in button script is hard to read because of cast noise. Every camera toggle is wrapped in an explicit Behaviour cast. The pixelInset rectangle is buried under stacked float and int casts that add nothing. The same clutter runs through zoomout, the background script, the star counter and the level buttons. I'd like these scripts to read like normal Unity code, so that the camera stepping logic and the screen-width layout maths are easy to follow and review. Button sizes, positions and zoom behaviour must stay exactly as they are now.

Right now zoomin's Start sets guiTexture.pixelInset from Screen.width alone. The x position is the negated width divided by 2.1f, y is the width divided by 4.8f, and the square side is the width divided by 15. Every term carries extra casts: (float) on already-float results, and (int) on Screen.width, which is already an int. Start then checks each SeatNSelected flag on the butunislemler component. For each one that is true, it disables cameras 1, 3 and 4 of that chain and enables camera 2. Update steps one camera inward per tap. The checks go from kamera4 down to kamera2 in an if / else-if chain, so a single tap moves only one step. Every read and write of enabled goes through a ((Behaviour)x) cast.

Nothing is functionally wrong. The problem is readability. The casts hide the parts that matter: which divisor belongs to which coordinate, and which camera is turned on or off. The other scripts in this set have the same pattern. This includes zoomout, arkaplan, StarCounter and the LevelButton scripts, and a few use fully qualified UnityEngine.Screen. So I want one consistent cleanup, not a fix to zoomin alone.

The risk is in the arithmetic, so I check each Rect term for an unchanged value. Take the term (float)((int)Screen.width / 15). Writing it as Screen.width / 15 keeps the integer division and then converts implicitly to float, so the size still truncates. For the x term, -(float)Screen.width / 2.1f becomes -Screen.width / 2.1f. That still negates before a float division, which gives the same number. The y term is already a float division. On a 960 px screen the comment's figures still hold: a 64 px square, x ≈ -457, y = 200. I considered replacing the int divisions with float divisors to get "cleaner" maths. That would change sizes on widths not divisible by 15, and the level-button comments depend on the truncation. So I keep every int or float divisor exactly as it is and drop only the casts.

Removing the Behaviour casts is sound only if each kamera field's declared type exposes the same enabled property. Most likely they are Camera or some other Behaviour subclass. Before I rely on that, I still need to check the field declarations. I also need to confirm that none of them declares its own enabled with new, because then the call would silently bind to a different member. I also leave the GetComponent(typeof(butunislemler)) lookups and the == flag comparisons alone. Folding those would be a separate change with its own consequences. The else-if ordering in Update stays untouched, since its one-step-per-tap behaviour is the whole point.

Because this is a sweep, the same treatment has to reach the sibling scripts. In zoomout that means its Rect and its outward camera chain. In arkaplan it means the redundant ((Component)this) cast. StarCounter and LevelButton20, 24, 25, 26 and 27 also need it, and in the LevelButton scripts I also drop the UnityEngine. prefix on Screen. In each of those I keep the comments about truncation and pixel values true by keeping the division kinds the same.

A test should pin down the pixelInset values for a few widths. One should be 960, and one should not divide evenly by 15, such as 1000. For those widths it should confirm that x, y, width and height match what the old expressions gave. It should also check that starting with one seat selected enables only camera 2 of that chain. Then it should check that successive taps on zoom-in move 2 to 1 and no further, and that from camera 4 a single tap moves to 3 and not straight to 1.